The help popup in lornerex.Welmerio.Reports places itself near the mouse pointer in two places. Both compute the window's left and top edges using variables called num1 and num2, which say nothing about what they hold. That makes the placement logic harder to read and check against the comment above it. The wanted outcome is that the variables are named for what they mean, with positioning and clamping behaving exactly as they do now.

In both places the form reads Control.MousePosition and subtracts its own Size. It then adds back a tenth of the width for X and a fifth of the height for Y. Each result is clamped so it is never below zero, and the pair goes to SetDesktopLocation. The first is the method with the worked-example comment. The second is the overload that takes the text directly, sets bbLblHelp.Text and calls Focus. The comment above the first block already talks about "left" and "top" and walks through numbers like 500 − 300 + 30 = 230. The code calls the same values num1 and num2, so a reader has to map one onto the other by hand.

I am renaming num1 to left and num2 to top in both blocks. The arithmetic, the two clamps and the call order stay exactly as they are. I considered pulling the shared block into a helper, since the two copies are identical. I am not doing that here, to keep this a pure rename with no change in structure or call flow. The helper can come later. The names cover only what the code does: only the left and top edges are clamped, and I don't add right or bottom clamping.

Nothing outside these two methods should need to change, because the variables are local. A test, if one is added, should fix the existing behaviour. With a form width of 300 and pointer X 500, left should be 230. With height 100 and pointer Y 400, top should be 320. A pointer near the origin should clamp both to 0.